When parcels or warranty tickets are loaded onto the grid in the BraneRel form, the delivering-party code and name (BenGiaoMa / BenGiaoTen) show the receiving place's code and name instead of the delivering party's. The data row does carry the delivering party's values, and they are used only to decide whether the field is empty. Users then see, and probably save, the wrong party. The grid should show the delivering party's own code and name, or nothing when the row has none.

In two places, one that builds parcel rows (deduplicated by SoKien) and one that builds ticket rows (deduplicated by MaPhieuBH), the code sets BenGiaoMa and BenGiaoTen with the same conditional. It checks whether drArr[0]["benGiao_Ma"] or drArr[0]["benGiao_Ten"] is non-empty, and when it is, it reads drArr[0]["noiNhan_Ma"] or drArr[0]["noiNhan_Ten"]. The test column and the value column don't match. That looks like a copy-paste slip from the receiving-place lines. It gives the wrong party whenever benGiao is filled and the two columns differ. It can also give null when benGiao is empty even though noiNhan is filled, or an empty string when benGiao is filled and noiNhan is not.

The fix is to read the same column that is tested, so each field takes its own benGiao value or null. That matches the pattern the neighbouring fields already use, such as MaNoiGiao from noiGiao_Ma and MoTaLoi from moTaLoi. I could pull this into a small helper, since the same ternary repeats many times. But that would touch every field in both methods, and I want the fix to stay narrow. Both occurrences have to be fixed together or the two grids will disagree. I should still check whether other methods in the file, or code that saves BenGiaoMa, copied the same mistake.

A test should feed in a row where benGiao_Ma/Ten and noiNhan_Ma/Ten hold different values and check that BenGiaoMa and BenGiaoTen hold the benGiao values. A second row with empty benGiao columns and filled noiNhan columns should give null for both fields.